The report menu items on the main form have no tests. Each one opens a report picker dialog and writes a data file, and a test cannot drive that flow the way a user does. We want tests that pick the report and then check the rows written to that file.

The test helper creates the form, sets Project and QueryCommands, and passes the queries to classicGrid. Its only way to answer a dialog is Press, which sets DialogResult directly. That closes the window without running the OK button's Click handler. In the report picker, that handler probably does the real work of choosing and confirming the report, so Press is not enough. I add a step that calls PerformClick on the window's AcceptButton. The dialog then behaves as it would after a real click. This keeps Press intact for dialogs where a result is all that matters. It does assume that every window answered this way has an AcceptButton set.

The report code probably reads objectList.Tag. A freshly created form leaves Tag null, so I set it to an empty string when the form is created. The new tests fill objectList or itemList and select rows. They click a menu item, answer the picker with the new step, and then read the data file of the single open reporting window. They should check that only the selected or checked objects reach the report.